DevicePrinter.Print always returns 0, so a caller cannot tell whether the serial write or the TCP send worked. Errors show up only through pException. On the TCP path, an exception raised during the send is also lost. Print should return the result code from the actual write or send, and TCP send errors should reach the printer's DeviceException. Unknown device types should still send nothing and return 0.

Right now Print never assigns its own return value, so every path yields 0. On "SER" the result of SerialDevice.SerialDeviceWrite is thrown away. On "TCP" the result of TCPDevice_Sent is dropped too. TCPDevice_Sent is also called before AddHandler wires TCPDevice.DeviceException to DeviceExceptionOccured. Since the send is synchronous, any DeviceException it raises fires with no handler attached and is lost. Subscribing only afterwards does nothing useful.

I'll assign Print from SerialDeviceWrite on the serial path and from TCPDevice_Sent on the TCP path. I'll also move the AddHandler so it runs before the send. TCPDevice_Sent is now documented as returning 0, or -1 when the send fails, with pResponse filled from the device's reply. The serial write's code flows through as-is. I leave SerialDeviceClose's return unused so that a close failure doesn't overwrite the write result; its error still lands in pException.

The constructor's pException is still not checked before the send. That probably deserves a separate look. The doc comment needs updating to say the function now returns the transport code and that an unknown type returns 0.

Tests should cover three things. A failed TCP send should return -1 and trigger DeviceExceptionOccured. A successful send should return 0 and fill pPrintResponse. An unrecognized pDeviceType should return 0 without sending anything.